When btp_IsAssignable for BeforePageSavingEventHandler is given a bad handle, the exception escapes straight to the native caller. It should not. The error should go to the host the same way the other entry points report theirs, and the call should return -1. Otherwise a native caller can crash or lose the error.

Right now btp_IsAssignable returns 1 or 0 from an `is` check on GenericMarshaler.ToNotNullInstance(iarg_0), with no guard around it. If the handle cannot be resolved, the exception crosses the interop boundary unreported. The same gap exists in the matching btp_IsAssignable wrappers for JpegSaveOptions, PageAPI, the XpsMetadata types and the generic IEnumerator wrapper. So I am applying one pattern to all of them rather than patching just this one. I could instead check the handle first and return 0. But that would mix up "not assignable" with "invalid handle" and would still let other marshaling errors escape. Using the existing try/catch convention keeps -1 as the error signal.

The conversion and the type test go inside the try block. PyInterruptContextException returns -1 without reporting, since the interrupt is probably already recorded. Every other Exception goes to ExchangeHost.ReportException and then returns -1. The summary comment needs updating to match. A test should pin down three things: a valid matching instance gives 1, a non-matching one gives 0, and an invalid handle gives -1 with the exception reported to the host and not thrown.